The destroy bill screen reuses the spot-check outbound editor. When a user audits a destroy bill, the confirmation still warns that the "抽检单" cannot be modified after audit. The prompt should name the bill the user is actually working on (销毁单 for destroys), so the warning makes sense.

The audit handler in the spot-check editor asks "抽检单审核后不能修改，是否继续？" with the bill name hard-coded. UcDestroyEdit derives from this editor and already overrides the virtual BillType to switch the number prefix and stock adjustment type from CJ to XH. The question text ignores that, so destroy users see the wrong bill name. I add a second protected virtual, BillName, that returns "抽检" in the base. UcDestroyEdit overrides it with "销毁". The prompt becomes BillName + "单审核后不能修改，是否继续？".

I don't derive the name from BillType, because mapping codes to display names in the base class would put destroy knowledge back into it. A separate virtual keeps each subclass describing itself. The spot-check text stays exactly as it was. A test should check that each editor shows its own name in the prompt. The destroy editor's other captions are being relabelled in its own constructor.